Opening the Outlook incoming-mail preview, or other screens that show attachment icons, leaves the PNG files under icon\icons locked for as long as the program runs. While it is open, those icons cannot be replaced, updated or deleted, for example by an installer or by someone swapping an icon. The icons should load and display as they do now without keeping a hold on the files on disk.

Right now the attachment list in aggiungi_email_entrata_outlook_anteprima_mail fills mImageList by calling System.Drawing.Image.FromFile on the per-extension PNG under icon\icons. When that PNG does not exist, it uses estensionenonpresente.png instead. Image.FromFile keeps the source file open until the Image is disposed. These images sit in an ImageList that lives as long as the form, so every icon file touched stays locked. The same pattern appears in cercadoc, anteprima_email and verifica_categorie_mancanti. The fix should be one shared helper, ImmagineDaFile, called at every one of these sites, so the behaviour stays consistent.

The obvious alternative is to call Image.FromStream inside a Using block at each site. That does not work on its own, because GDI+ needs the stream to stay open for the life of the image. So the helper should read the file, build an independent Bitmap copy, and then release the file. I only swap the loader. The File.Exists checks, the ContainsKey guards and the keys (estensione here) stay exactly as they are. Note that estensionenonpresente.png is loaded without an existence check. If it is missing, the helper should fail just as FromFile does today, not quietly return Nothing, which ImageList.Add would reject anyway. A test should open the preview with attachments of a known and an unknown extension, then overwrite or delete the matching PNGs while the form is still open. It should also confirm the list still draws the right icons afterwards, to show the copied bitmap does not depend on the closed file.